The high-score code for DJ Trash Beater has local names that say the wrong thing, and this makes it harder to maintain. When the score file is loaded, the difficulty column is read into a variable named for genre. When scores are saved, each output line is built in a variable called `date`. In the insert logic, a flag named `notInserted` is set to true exactly when a score *has* been inserted. I want these names to match what they hold. Behaviour, the file format and the sort order must stay exactly the same. This is part of a wider naming cleanup across the project.

The score loader reads each line of the file and splits it on semicolons with `WELREVEL.Func.GetWord`. Field 2 goes into `tempdatet` and then through `DateTime.TryParse`. Field 4 is parsed as an int into `tempgenre`, and later it is cast to `Difficulty` when passed to `AddScores`. Nothing about genre is involved there; the column is the difficulty, which the saver confirms by writing `(int)scr.Difficulty` in that position. The saver builds the whole record, name, date, score, difficulty, mode, end reason, combo, play time, song count and then each music entry, into a string called `date`, and then passes it to `sw.WriteLine`. In `AddScores`, the loop walks `this.Scores` from the end. It inserts after the first entry whose score is at least the new one and sets `notInserted = true`. Afterwards `if (!notInserted)` inserts at index 0. The logic is correct, but the flag name is the inverse of what it means, so anyone reading it has to untangle a double negative.

The fix is to rename only. `tempdatet` becomes `tempdatetext`, which shows it is the raw text before parsing and sets it apart from `tempdate`. `tempgenre` becomes `tempdifficulty`. The saver's `date` becomes `line`, the same name the loader uses for one record. `notInserted` becomes `inserted`, and its sense stays the same: it is true once the score has been placed inside the loop, and the guard `!inserted` still falls back to inserting at the front. I considered keeping `notInserted` and inverting its assignments, but that changes the logic for no gain and adds risk. A plain rename that keeps every value and branch the same is the safer choice. It is also worth noting that the loop counts down to 0 inclusive, so the fallback only runs when every existing score is lower than the new one, or when the list is empty.

All of these are locals, so nothing outside the methods depends on them, and the column order and separator do not change. Other files are getting similar cleanups, such as the `HC` alias being dropped and `TrastTypes` becoming `TrashTypes` on `TrashWall`. Those need their own updates, but this file does not reference them.

Since the renames change nothing at runtime, a good test is a round trip. Save a set of scores, reload them, and check that every field matches, especially difficulty and the music list. A second test should insert scores that are higher, lower and equal to existing entries, including into an empty list, and confirm the descending order, with an equal score going after the existing one.